After a user's email is changed, looking that user up by the new address through a user source does not reliably find them, especially when the address has mixed case. The new address should keep its casing and work for lookup straight away.

ChangeUserEmailAsync currently writes the new address into the user's Username, and the existing test only checks that with an all-lowercase address. Nothing checks that the user can then be found with GetAsync(CreateUserSource(newEmail)). My guess is that the lookup goes through a key derived from the address, perhaps normalized or stored apart from Username. If so, changing the email leaves that key stale or mismatched, and a mixed-case address like "Anna@Example.com" shows the gap. I still need to confirm how GetAsync resolves a source.

I don't want to just lowercase the address on save. The stored Username should keep exactly what was given. So the change needs to refresh whatever GetAsync matches on, in the same operation, and derive it the same way CreateUserSource does. An unknown user id must still throw NotFoundException. The test should use a mixed-case address and pin three things: the Username keeps its casing, GetAsync with a source built from that address returns the same UserId, and the not-found case is unchanged.